The cable-drawing control's code is very hard to maintain because its controls and members have long, meaningless names. Nobody can tell at a glance which list view gets the cross cursor during a drag, which spinner holds the auto-place distance, which flag suppresses updates while settings load, or which property grid shows the cable settings. I want every reference to those members to use clear, conventional names across all parts of the control. Behaviour must stay exactly the same: drag-and-drop placement, the connection-mode switching, the bindings and the preview refresh.

Today the control works, but reading it is guesswork. When a drag starts on the insert list, the handler sets one list view's cursor to a cross. It switches the dynamic draw helper into wcAutoPlaceSrcSys mode, passes the dragged item's name as the source block, and takes AutoPlaceDestDist from a spinner. When the point is picked, the insert point is the pick moved left along X by that same spinner's value. On mouse-up, both list views get their default cursors back. Every one of these controls is referred to by a long, unreadable identifier, so the comments carry all the meaning.

The connection-mode handler has the same problem. It raises a loading flag and disables five spinners. It reads the radio group's SelectedIndex and enables a subset for each of modes 0 to 3. It sets ShowBussFlag and YPointPosition. In mode 0 it also raises YDelta and EndOffset to two stored values when those values are at least as large. At the end it clears the flag, refreshes the property grid and rebuilds the preview drawing. InitializeBindings hooks a binding source and the property grid to cableInfo and fills two image combo boxes from the YpointPositions and CableBubbleDrawModes enums. Each name is opaque, so nobody can check that mode 1 really enables the right spinners without opening the form.

I will rename in place rather than add aliases or wrapper properties around the existing fields. Wrappers would leave the unreadable names as the real members and double the surface. Plain field names that match what the controls are (listView1, listView2, spinEdit5 to spinEdit10, radioGroup1, propWindow, bindingSource1, imageComboBoxEdit1 and imageComboBoxEdit2) fit the designer conventions the rest of the class already uses, such as vectorDrawBaseControl2. The helpers get descriptive names too. The loading flag becomes isLoading, the stored values become storedY and storedX, the preview rebuild becomes InsertDrawing, the binding setup becomes InitializeBindings, and the property-changed handler becomes cableInfo_PropertyChanged.

The class is split across several files, so the mapping has to be identical everywhere or it will not compile, or worse, it will compile against the wrong control. Several places need to change with it:
- InitControl, which hides the property grid, sets the 2 to 65000 integer limits on the two quantity spinners, wires PropertyChanged and disables the toolbar buttons.
- The prefix, cable-type and apply handlers.
- The symbol search that adds groups and preview images to both list views.

btnApply_Click calls LoadSettings(null), which has no body. I will add one that runs SearchSymbols with the start path and then InitializeBindings. That matches what the apply handler clears first. I still need to confirm whether a null start path should fall back to the cable support folder. The field declarations, probably in the designer part, need the same names.

I have to watch a few edge cases. The two list views are easy to swap. The one that gets the cross cursor on drag is the one whose groups are added first in the search, and the other one receives the preview-only items, so I will keep that pairing exact. In mode 0 the enable order of the three spinners differs from the other modes, which is harmless, and the set of enabled spinners must not change. An index outside 0 to 3 must still leave all five disabled. The stored-value comparisons stay at greater-or-equal.

A test should pin behaviour rather than names. After a drag and pick with the spinner at a known value, the insert point sits that far left of the pick. For each radio index, exactly the expected spinners are enabled, and ShowBussFlag and YPointPosition match. Apply must repopulate both lists and rebind the grid to cableInfo.